A burning screamer-signal workstation does nothing today. It should call one of the mod's screamers to its position and mark nearby players and NPCs as affected, at most once every ten seconds. The signal block needs this to have any gameplay effect.

The utilities class has nothing that can bring a screamer to an arbitrary point. The signal workstation logic lives elsewhere and needs a single call that takes a position and a spawn distance. The spawn distance is a parameter so a caller can choose how far away the screamer appears: 0 puts it on the point, and otherwise it appears that many blocks away. I search EntityClass.list.Dict for the first class whose classname is typeof(EntityZombieScreamerRebirth), not a fixed class name. That way any screamer variant the mod defines works. If no such class exists, the method does nothing.

The direction is a random horizontal angle taken from the world's game random. The spawned entity gets SetInvestigatePosition on the exact target position, so its investigatePos should equal the block position. The burning check, the ten-second throttle and the buff on nearby entities belong in the workstation tick. A test should check that only a burning signal block spawns the screamer, that the investigate position is correct, that the buff reaches near players and NPCs but not far ones, and that a second tick after five seconds spawns nothing.